The reader's block queue is not safe to use from more than one thread. Read operations append to it, often from a background read loop. Meanwhile the consumer, usually reacting to ReadBlockEvent, dequeues entries or empties the queue from another thread. When these overlap, the queue can be corrupted, entries can be lost or duplicated, or an unexpected exception can be thrown. Every producer and consumer path of the block queue should serialize access, so that concurrent enqueue, dequeue and clear always leave the queue in a consistent state.

The reader fills `_BlockQueue` in three places. Two are the range-read overloads, tagged and untagged, which decode the buffer to one UTF-8 string and enqueue it once, then raise ReadBlockEvent. The third is the streaming reply loop, which enqueues one entry per accepted reply line while `_continueReadData` or `firstBreakSent` holds. On the consuming side, the dequeue method calls `Dequeue` and rewraps the exception an empty queue throws, and `EmptyBlockQueue` calls `Clear`. A plain Queue is not thread-safe. The streaming loop probably runs on a worker thread while the application dequeues from its own thread, often straight from the event handler. That race is the defect.

I plan to take a lock on the `_BlockQueue` instance itself around each Enqueue, Dequeue and Clear. The field's reference is probably never reassigned, so it works as a stable monitor and needs no extra field. I could swap the field for a ConcurrentQueue, but its TryDequeue returns a bool where Dequeue throws. That would change the empty-queue exception path the dequeue method relies on, and Clear isn't available on every framework target. A lock keeps the existing semantics. The event stays outside the lock, so a handler that calls back into dequeue on the same or another thread cannot deadlock or re-enter while the lock is held. In the streaming loop, the string decoding sits inside the locked statement. That is slightly wasteful but harmless.

Other places that touch `_BlockQueue`, such as a Count property, still need a look so they take the same lock. A test should run a producer enqueuing many entries through the read path while another thread dequeues and occasionally clears. It should assert there are no unexpected exceptions apart from the rewrapped empty-queue one, and that dequeued entries keep FIFO order.